The age-equivalent calculation (CalculAgeEquivQuery) can only be handled through the mediator's asynchronous path. Callers that send it synchronously through ShortBus find no handler. It should be answerable synchronously too, giving the same response contract as the async path, including null values on failure.

Today CalculAgeEquivQueryHandler implements only IAsyncRequestHandler<CalculAgeEquivQuery, CalculAgeEquivResponse>. Its summary says it maps the request, runs the age-equivalent workflow, and turns any failure into a response with null values. A synchronous Send has nothing to resolve for this query. I could write a separate synchronous handler class. Declaring IRequestHandler on the same class is simpler: it keeps one set of dependencies and one mapping, and it matches what IPAParticipantsExQueryHandler does.

That handler's comment warns that its two paths return different data. I want the opposite here. The synchronous Handle should reuse the same mapping and the same catch-to-null behaviour, not drift from the async one. I still need to check whether a synchronous Handle already exists in the class or must be written. I also need to check whether the container registers IRequestHandler for this query, or only the async interface. Tests should send the same query both ways and assert equal responses. They should also force a workflow failure and assert that each path returns a response with null values rather than throwing.